When several long address names share the same leading characters but differ after them, trimming can give two of them the same suffixed name. Each trimmed address name needs to stay distinct so no object is lost or clashes after conversion.

Right now `GetSuffixedTrimmedName` counts duplicates in `trimStrCount` keyed by the full trimmed form, `GetTrimmedName(strName)`. A name over 63 characters is cut to 62 plus "~". A later name with the same cut form gets "_n" placed after 60 characters. Two different cut forms, such as 60 "a" + "bb~" and 60 "a" + "cc~", each start their own count. Yet their suffixed names keep only the shared first 60 characters, so both come out as the same name. The fix is to key the count on what actually stays before "_n". I'll call `GetTrimmedName(strName, 0)` so the counter is shared by every cut form with the same 60-character lead. I'll also update the doc comment.

I still need to check how the overload with the extra argument trims, and whether anything else relies on the old per-form keys. For the test, I'll add four 67- and 68-character names in two pairs that share a 60-character lead. The result should be the two "~" forms plus lead + "_0" and lead + "_1", alongside the existing h1 and h2.